Several helpers in the Module partial class have opaque two-letter names: li, mt, nb, nd, ng and nl. Their doc comments say what they do: construct an object, tear down a mesh container, release a model, draw a mesh container, point bone matrices at frames, and enable or disable an animation track. The names themselves say nothing, so call sites like SelectMotion and SetupFrame are hard to read, and the tests have to call Module.li and Module.nl directly. Each helper should get a name that matches its role. Behaviour and signatures should stay exactly as they are.

Right now six public static helpers in Module have names that carry no meaning. li is the object constructor: per its doc comment, it sets up 256 parts spaced 328 bytes apart from offset 0, and ConstructSkill calls it on the _OBJECT that sits 4 bytes into a _SKILL. mt frees and zeroes what a CD3DXMesh container owns, and DeleteD3DXMesh calls it before the optional delete. nb releases the frame tree through a CAllocateHierarchy, plus the bone matrices and the animation controller, and DestructD3DXObject does nothing but call it. nd draws one mesh container per material subset and is called from the loop over the container list linked through offset 32. ng is the skinned-mesh step inside SetupFrame's chained condition. nl turns one track of the controller at offset 12 on or off, and SelectMotion calls it once with 1 and then with 0 for every other index below MotionNum.

The code works; the only problem is readability. Someone reading SelectMotion or SetupFrame has to jump to each helper's doc comment to learn what a two-letter call does. The tests have the same problem: Module.li(...) followed by JudgeObject, and Assert.False(Module.nl(...)), tell the reader nothing about what is being exercised.

I will rename in place rather than add descriptive wrappers that forward to the old names. Wrappers would leave the cryptic names public and callable, and the class would then have two names for everything. I'll pick names that follow patterns already in the class. ConstructObject sits next to ConstructSkill and ConstructAllocateHierarchy. DestructD3DXMesh pairs with DeleteD3DXMesh and DestructD3DXObject. ReleaseModel matches nb's own doc text, "Releases the model". DrawMeshContainer and SetupBoneMatrixPointers describe nd and ng, and the second one also reads naturally beside SetupFrame. SetTrackEnable is probably the same operation as the controller call nl wraps, so that name should be familiar to anyone who knows the animation API.

Only the names change. Parameter lists stay as they are, the [SpecialName] attribute on the object constructor stays, and the [return: MarshalAs(UnmanagedType.U1)] on the two bool helpers stays. The bodies stay the same too. That includes the short-circuit order in SetupFrame, where an empty slot (0) counts as success and evaluation stops at the first failure. It also includes SelectMotion's behaviour for a MotionNo at or above MotionNum, which is still passed to the track setter. Before renaming, I need to check that none of the new names already exists elsewhere in the partial class, because a same-signature clash would fail to compile and an overload would quietly change which method gets called.

Every call site in this file needs updating: ConstructSkill, DeleteD3DXMesh, DestructD3DXObject, the mesh-container loop, SetupFrame and both calls in SelectMotion. Outside the file, ModuleTests calls li and ModelTests calls nl twice, so both test files must switch to the new names. I still need to search the rest of the project for other references to these six names. Because the helpers are public statics on a partial class, other files may well call them.

The existing tests already pin down the behaviour that must survive the rename. The object test allocates and zeroes 86104 bytes, runs the constructor and expects JudgeObject to return true. The model test expects the track setter to return false for track 3 on a three-track controller, and false for an object with no controller. It also checks the track states after each SelectMotion call on obj. With the names updated, those assertions should stay exactly as they are. The mesh teardown, model release, drawing and bone setup paths are reached only through their callers, so the code must compile cleanly and those callers' tests must pass unchanged.